Two things are broken in the playlist requests. First, the public-playlist and playlist-songs calls are meant to retry when the network fails, but they never actually send the request again. A dropped connection fails just as it would with no retry at all. Second, creating or updating a playlist without choosing a cover image fails with a 404 before anything is sent, because the code always tries to open a cover file. Users should be able to save a playlist with no cover. Network retries should really resend the post, so that flaky connections stop surfacing as errors.

Today each request calls `DeepSoundApi.GetClient().PostAsync(...)` and hands the resulting task to `SendWithRetry` with a count of 4. The existing comment says it plainly: `PostAsync` has already started the request by the time `SendWithRetry` gets it. A task can only be awaited, not restarted, so whatever `SendWithRetry` does on a network failure, it can only see the same failed task again. That is the root cause. The fix is for `SendWithRetry` to take a function that produces the post, so it can call that function again for each attempt. That changes the signature project-wide, so every caller has to switch to passing a lambda. Here that means the `GetPublicPlaylist` and `GetPlaylistSongs` calls. The album, search, upload and login requests in other files need the same switch, and the remaining files still need a look. I'm keeping the count of 4 as it is.

One consequence of resending is that the same `HttpContent` instance goes out more than once. For the form-encoded bodies that is probably fine. For a `StreamContent` over an opened file, the stream has probably been consumed after the first attempt. Whether `SendWithRetry` or the content handles a second pass needs a look. I don't want to claim file uploads retry cleanly until that is checked.

For the playlist with an avatar, the code opens `pathAvatar` unconditionally and always adds the stream part to the `MultipartFormDataContent`. An empty path therefore throws and the call returns 404. I'll build the `StreamContent` only when `string.IsNullOrEmpty(pathAvatar)` is false, and add the part only when it isn't null. That way an empty path sends just the text fields, and a missing or unreadable non-empty path still throws and returns 404 as before. The file name and mime type are still computed from `pathAvatar` before that check. With an empty string, `Split` gives a single empty element, so the name is empty. What `MimeTypeMap.GetMimeType` does with an empty extension still needs a look. A null path would throw in `Split` before the check ever runs, so "no cover" here really means an empty string. I'm choosing this conditional over a separate no-cover request path because the rest of the multipart assembly stays identical.

Tests should pin down three things. A factory passed to `SendWithRetry` is invoked again after a simulated network failure, up to the configured limit. An empty `pathAvatar` produces a multipart body with the text fields and no file part. A nonexistent non-empty path still ends as 404 without any request being sent.